The scene-objects test covers several server packets, such as monster animation and object deletion, but it never checks GC_PlayEffect. Coverage is wanted to confirm that a received effect packet ends up queued for the JiLing tree. Without it, a regression in that handling would go unnoticed.

The P1SceneObjectsTests scenario sends GC_MonsterPlayAnima and waits until other.AnimLogic.CurAnimId becomes 1001. Then it sends GC_DELETE_OBJ and checks that FindObjInScene(2) returns null. No step in it sends GC_PlayEffect. From the intent, the handler probably appends each TabId to GameManager.gameManager.PlayerDataPool.JiLingData.PlayList so the JiLing tree can play those effects. I should still check the handler to confirm that.

I'll put the new step right after the animation step, while the world is live. It sends GC_PlayEffect with TabId [7] and uses World.RunUntil to wait until PlayList contains 7. Waiting with RunUntil is better than asserting immediately because packets are dispatched asynchronously. PlayList lives on the shared player data pool and can outlive this test. So afterwards I remove 7 from it, which keeps later steps and other tests from picking up a stale queued effect. The test should establish that the id gets queued, not how it is played.